The search dialog's status bar says "1/3" followed by the singular label, because the plural is picked from the index rather than the match count. Pasting non-numeric text such as "1x" into an IP octet box also leaves it there. Both should behave sensibly and be covered by tests.

In Dlg_SearchClient the status label is built from nFindIndex, nMatchingcount and a label chosen by whether nFindIndex is above 1. So the first of three matches shows STR_MATCHING_ITEM, which is wrong: the label describes the count, not the position. I will switch the condition to nMatchingcount > 1. The test that expects "1/3" then needs to expect STR_MATCHING_ITEMS.

For the octet boxes, KeyPress filters typed input, but MaskIPAddr2 and MaskIPAddrTo2 handle text arriving by paste or drop, and they go straight into per-box range checks. I will parse first with Int32.TryParse using NumberStyles.None and the invariant culture, so signs, spaces and separators are rejected. Any non-empty text that fails to parse clears the box and returns early. A test should set "_ftxtIPBox1" to "1x" and assert the box is empty. The "To" boxes get the same guard.